The connection cache helpers that callers in VSCache use have opaque names such as g, j, b and ql. When reading code that fetches a connection's XML or its info, you cannot tell what a call returns or how it is looked up. Rename these cache accessors to descriptive names so call sites read clearly. Behavior must stay exactly the same.

In this file, several calls go through CacheDom to helpers with one- or two-letter names. CacheDom.g(connGuid) returns the connection node plus its options node, and it is keyed by the connection GUID. CacheDom.j(connName) returns the same shape, but it finds the node by name using a full path from the document root. CacheDom.b fills in a DB2ConnectionInfo through an out parameter. CacheDom.ql returns the ArrayList of cached connections that the matching loop walks. Because the names carry no meaning, the comments here have to explain what some of the calls do, and that makes review and maintenance harder. The cache class is getting descriptive names: getConnectionWithOptionsXml, getConnectionWithOptionsXmlByName, getConnectionInfo, and probably getConnectionList for ql, since ql's definition is not among the hunks I'm looking at. My job in this file is to point every call site at the new names.

I'm renaming rather than wrapping. A wrapper would leave the obscure names alive and double the surface. The methods are internal, so the callers should sit within the assembly, but I still need to search the project for any other uses of g, j, b and ql. That includes the other class that calls b directly inside addObject. The overloaded a methods are also being split into setConnectionInfo and getConnectionXml, so any callers of those need checking too. No logic changes. A build plus the existing connection lookup tests, by GUID, by name, and the list walk, should show the results are the same.